Several spots in the enemy controller, and in other scripts, store a value in a local variable that is used only once on the next line or in a single condition. This adds noise without adding meaning. The code should read more directly while the gameplay behaviour stays exactly the same.

In the speed block, calcSpeed takes Mathf.Sqrt(round + 1) and is then copied straight into enemySpeed. I can assign the square root to enemySpeed directly, though the comment above misstates the curve: rounds 1, 4 and 10 give about 1.41, 2.24 and 3.32. In the spawn-position search, gosLength caches spawnPositions.Count before the do-while loop and is used only in the loop's exit test. I prefer reading spawnPositions.Count in the condition over keeping a named copy. It is a cheap property read, and the local name gos suggests nothing useful. The same tidy-up fits the blink speed in UIController and the FOV and aiming locals in CameraAiming.

There is one subtle point. The count is now read on every pass instead of once, so the result would differ only if spawnPositions were changed during the loop. I still need to check that nothing reachable from the loop body adds to or removes from that list. A test should confirm that enemySpeed equals Mathf.Sqrt(round + 1) for rounds 1, 4 and 10, not the commented values. It should also confirm that the search returns an in-range spawn point, or falls back to the default after the same number of tries.